The camera-listing code in the admin plugin is hard to follow because its loop variables have meaningless names. In the loop that builds the Torvonix camera tree, each camera is called `first`, which reads as if only the first element were meant. In `IPCsEnable`, the master site, the camera-kind entries under it and the cameras beneath those are called `item`, `item2` and `item3`. Please give these variables names that say what they hold, so the listing and brand-filtering logic can be reviewed with confidence. Behaviour must stay exactly the same.

Today `IPCsEnable` fetches the master site's item and walks its direct children. For each child whose `FQID.Kind` is `Kind.Camera`, it walks that child's children. It keeps those that have an "Enabled" property equal to exactly "Yes". The calling method loops over that list. For each entry it calls `GetIpcAlarm` with the Address, UserName and Password properties. When the address is new and the reply contains "=Torvonix", it adds a tree node and records the camera. It then records the address in `ips` whether or not the camera matched. The logic is compact, but the names hide it. `first` suggests a special element. `item2` and `item3` force the reader to count nesting levels to know which holds a camera and which holds a grouping.

I plan to rename only, with no restructuring. The loop variable in the tree-building method becomes `camera`. In `IPCsEnable`, `item` becomes `site`, `item2` becomes `folder`, and `item3` becomes `camera`. `folder` is my reading of what the camera-kind children of the site are, probably group containers, since their children are the actual cameras. Reworking behaviour in the same step, such as skipping the alarm request for addresses already seen, would mix a semantic change into a readability pass. It would also make review harder, so I am leaving the logic untouched here. The companion code that receives these lists gets the same treatment, with the short list name `l` renamed, so the naming reads consistently across the two places.

The tree-building method already uses a variable named `item`, which it checks against null after the loop. That rules out `item` for the loop variable there and is one more reason to prefer `camera`. The two uses of `camera` sit in separate methods and scopes, so they cannot collide. Each reference inside the loop bodies has to move to the new name consistently: the property lookups, the `TreeNode` constructor, `Util.BuiltInItemToImageIndex`, the `Tag` assignment, the `HasChildren` check, and the `Add` calls. A missed one would either fail to compile or refer to a stale name.

Verification is mostly that the project still builds and nothing observable changes. A test, or a manual check, should confirm three things for the same set of configured cameras. The same tree nodes should appear in the same order. The same list should be returned. `IPCsEnable` should still return only cameras whose "Enabled" value is exactly "Yes".